When a sound on a path ends (or fails to start), a listener that plays the same path again and registers a new callback gets wrong behaviour: the new callback fires at once or is lost. It should wait for the new clip to end. Finished paths should also stop leaving empty entries behind.

When a clip on a path ends or fails to start, the notify code looks up the path in _mapPath2csListener and then _mapPath2luaListener. It invokes every callback in the list and then empties the list, but the key stays in the dictionary holding an empty list. The loop rereads callbackList.Count on each pass. So if a callback plays the same path again and registers a fresh listener, that listener lands in the list being walked. It is then invoked in the same pass, straight away, and wiped when the list is emptied. It never waits for the new clip.

I will take the entry out of the dictionary before iterating, for both the C# and the Lua maps. Any registration made during a callback then creates a fresh list for the new clip, and the stale empty key goes away. Whatever code still empties the old list afterwards needs a look, since it now only touches a detached list. A test should play a path whose end callback replays it and registers a second callback. That second callback must not fire until the second clip ends. The test should also check that each callback fires exactly once.